Utils.ParseDomainUsername in the Helper namespace is still written with verbose ValueTuple constructors, and one comment is in German. The helper code is being tidied for readability and consistency. This method should use modern tuple syntax and English comments, with identical behaviour for callers.

ParseDomainUsername returns a three-part value: username, domain and a flag for the local system account. Input containing "LocalSystem" comes back unchanged with a null domain and true. Input containing a backslash is split into domain and username with false. Anything else comes back as-is with a null domain and false. A null input throws ArgumentNullException. The return type is spelled ValueTuple<string, string, bool> and each branch builds it with new ValueTuple<...>(...). The German comment "Keine Domain im Kontext vorhanden" is unreadable to most maintainers.

I'll switch the signature and returns to tuple literal syntax and translate the comment. This compiles to the same ValueTuple, so the ManagementObjectFactory caller can deconstruct it directly with var. The element order stays the same. I'm deliberately not adding element names or changing the split logic. Existing tests for all three branches and the null case should keep passing unchanged.